When a transaction line item is split across several financial assets, each asset's share comes out in proportion to Current_Value on the transaction's marked date. The split is meant to follow how many units each asset holds on that date. The same wrong measure is used both for the total across the accepted assets and for each asset's own weight, in both places this division is done. Amounts split over more than one asset should be divided by units owned on the transaction date, so that allocations agree with the holdings.

Both allocation routines work in two steps. The first loop builds AcceptableAssetNumber: a FinancialBase adds Current_Value(Txn.DateMarked), and a PhysicalAsset counts as a share of one. The second step gives each FinancialBase dividedAmount = (AcceptableLineItemPortion / AcceptableAssetNumber) times the asset's own Current_Value(Txn.DateMarked). So the financial assets' weights come from Current_Value. The intent is a split by unit holdings, and Current_Value is the wrong quantity for that. NumberOfUnitsOwned(date) is what the code should be asking for.

The fix is to swap Current_Value for NumberOfUnitsOwned in all four places: the divisor and the per-asset factor in each of the two routines. Divisor and factor must use the same measure, or the shares will not add back up to AcceptableLineItemPortion. I am not adding a separate unit calculation here; I use the existing method so this split agrees with the asset Status checks and the entity value-on-date code. Those places are moving to NumberOfUnitsOwned as well. Physical assets keep their share of one.

Edge cases: if AcceptableAssetNumber ends up zero, the division fails. A short position gives a negative unit count, which could shrink the divisor or flip the sign of a share. The existing comment says assets with a status other than Sold get a share. That suggests Short assets are included, so the sign handling probably deserves a look. A test should split an amount across two financial assets with known unit holdings on the marked date, and check that the shares follow the unit ratio and add up to the portion. A second test should mix in a physical asset and check that it counts as one unit in the divisor.